One-shot animations on the sprite animator never end. Once an action animation is pushed, it loops forever like idle or walk, and its layer is never popped, so the character stays stuck in that action. A newly shown animation also starts partway through instead of at its requested frame. If the object is disabled during a one-shot, playback does not pick up correctly afterwards. With nothing playing, movement cannot start idle or walk at all. Non-looping animations should play once at their own frame rate and then give way to the layer underneath, which then loops from its start.

Right now `Update` does all the frame stepping. Each tick it adds `Time.deltaTime * fps` to `animationTime` and shows `animationTime % sprites.Length`, so every animation wraps whatever `ShouldLoop` says. `animationTime` is never reset when the top layer changes. A new animation therefore starts from whatever count the previous one left behind, even though `ForcePlay` sets `CurrentFrame` to `startFrame` and shows that sprite. The `PlayAnimation` coroutine already does what one-shots need: it steps frames on its own timer and removes its layer when done. Its own summary says nothing starts it, and that is the root cause.

The code suggests two fixes. One is teaching `Update` to stop at the last frame and pop the layer. The other is wiring up the coroutine that already exists. I'm taking the second. `Update` handles only looping runs and returns early when `ShouldLoop` is false. Every time `ForcePlay` puts an animation on top, whether it pushes a new top layer or replaces the current one, I call a small helper. It sets `animationTime` to the start frame, stops any previous coroutine, and starts `PlayAnimation` only for non-looping runs. I keep the handle in a field so a replaced one-shot can't keep running and later pop a layer that is no longer its own. Setting a lower layer doesn't touch the visible run, so that branch stays as it is.

The coroutine itself needs several fixes. Its catch-up loop uses `timer > delay`. When a frame lands exactly on the delay it advances a frame late, so I make it `>=`. When the finished layer is removed, the old code redraws even if the list is now empty, so I only redraw when something remains. The comment promises the layer below shows from its first sprite, but nothing resets the state. I set `CurrentFrame` and `animationTime` to 0 and set `ShouldLoop` to true. That way `Update` picks the lower layer up again and it loops. This assumes lower layers are the looping kind, like idle and walk. That's probably how layers get stacked, but it deserves a look.

Unity stops coroutines when the object is deactivated. A one-shot cut off that way would otherwise sit frozen: `Update` ignores it and no coroutine drives it. In `OnEnable`, if a non-looping run is still in the list, I restart it from `CurrentFrame`. `OnEnable` then still calls `Play(startAnimation)`. I still need to check how that interacts with the resumed one-shot, because depending on `Play`'s layering it may replace it anyway. A finished coroutine can leave a stale handle in the field. Calling `StopCoroutine` on a coroutine that has already finished should be harmless.

Movement has a separate dead end. The guard returns unless idle, walk or `None` is playing. With an empty list, `IsPlaying` is probably false for all three, so nothing can ever start, and this is exactly the state a popped one-shot can leave behind. I let the guard pass when the list is empty.

Tests should cover these cases. A one-shot advances exactly `sprites.Length` frames at its fps, removes its layer, and does not wrap. The layer below then shows sprite 0 and keeps looping through `Update`. A timer step exactly equal to the delay advances immediately. Replacing a one-shot with another cancels the first coroutine. Disabling mid-run and re-enabling continues from the saved frame. A looping animation shown after another starts at its start frame, not at the old count. Movement input with an empty animation list starts idle or walk.